The statement of changes in equity report breaks when a period starts at the earliest possible date, meaning it has no real lower bound. Such periods should produce a report with no foreign exchange revaluation adjustment before the period.

For each period, the report works out the profit and loss revaluations that fall before the period. It calls general_ledger.RevaluateForeignExchangeAccounts with the day before FromDate, keeps the profit and loss account lines dated before FromDate, sums their BaseAmount and subtracts that from sum_of_transactions_before_period. When FromDate is DateTime.MinValue, FromDate.AddDays(-1.0) goes below the smallest DateTime value and throws an ArgumentOutOfRangeException. Even if it did not throw, nothing can be dated before MinValue, so the sum is zero in that case anyway.

I will guard the call inline. When FromDate is greater than DateTime.MinValue the current expression runs unchanged; otherwise revaluations is 0m. This skips a pointless revaluation pass, which seems better than catching the exception or clamping the date. Tests should cover a period whose FromDate is MinValue, which should not throw and should make no revaluation adjustment, and a normal start date, where the revaluation total should be unchanged.